The LL parser can report only that a specific terminal or non-terminal was expected, or that parsing ended before EOF. It cannot give a general "something expected" message, or one that says the current token is unexpected and lists what would fit. Users need clearer syntax errors, so both messages are wanted as string resources.

The SRName enum lists the parse-error string resources by name. Right now those include ParseErrorCompletedParsingBeforeEof, ParseErrorNonTerminalExpected and ParseErrorTerminalExpected. The last two each name a single symbol in quotes. When the parser fails, it often knows a set of possible symbols, or it is looking at a token that cannot appear at all. No resource lets it say that without pretending there is exactly one expected symbol. I'll add two entries. ParseErrorExpected is "{0} expected." and ParseErrorUnexpectedToken is "Unexpected token; {0} expected." Each takes one placeholder, so the caller can pass in the formatted description.

I'll keep to the existing order, with the new names sorted among the ParseError entries, and give each one the same summary comment style. The matching strings have to go into the resource file too, probably the .resx, under exactly these names. Otherwise the lookup fails at run time. A test should look up each new name and check that its text formats correctly with a single argument.